When two people share one function in the week plan, the cell reads like "[anne],[bo]". On that day the overview shows anne's function text with a stray trailing comma. The text after her id should be the function alone, with no comma, so the overview reads cleanly.

Get_text_after_userId1 finds the bracketed tag for Id1 in the cell and takes the rest of the string. If another "[" follows, it cuts there. For "[anne],[bo]" the text kept after anne's tag is the "," that joins the two ids. That comma is probably what lands in the overview next to the function name. The fix belongs here rather than in each caller. I will trim trailing commas from the slice, and only in the branch where a following id is found. When no "[" follows, the rest is returned as it is, since there is no joining comma to remove. TrimEnd(","c) strips every trailing comma, which is fine. Commas inside the text are left alone, and so is whitespace.

A test should cover a day where the plan row holds "[anne],[bo]". Anne's line in the overview should then show just the day function, "Dagvagt", with no comma. The test should use a day other than today, so it does not collide with other checks.